Working with fields in the Office add-in fails in three ways. Locating a field by name often reports that none exists, because the jump lands on a range that holds no fields yet. When the cursor is in no matched field, the fallback returns the code of an arbitrary field without checking it, only so the cache gets a record. Saving a field's records throws once the document already has an entry in the memory cache. Lookups should find the field at or after the jump point, the fallback should return only a field that is valid, and repeated saves should update the cache without throwing.

In the by-name lookup, `GoTo` returns a range that is often collapsed at the target position, so `rg.Fields.Count` is zero and the method gives up. That happens before the existing `SetRange` call that widens the range to the end of the document, which is the step that makes `Fields[1]` mean the first field at or after the jump. So I keep only the null check up front and check the field count after widening. If the count is still zero after widening, there really is no field at or after that point, and returning false is right.

The fallback in the cursor search picks `Fields[index + 1]` whenever the document has more fields than `index + index2`. As its comment admits, that is filler to keep the cache from being empty, not a real match. Judging by how the two counters are built up, the field spanning the cursor is probably `Fields[index2 + 1]`, though I need to confirm that against the loop that sets them. I also run it through the same `validate(ref field)` check the main path uses. Its code goes back only if that passes. Otherwise the method returns false, so callers get no stray record. A test should place the cursor inside a field that the main loop misses and check that the right code comes back. It should also check that a field which fails validation gives false.

On save, `DictMemoryData.Add` throws when `MemoryDataKey` already exists, which is the normal case for a second field in the same document. Overwriting the whole entry with the indexer would drop records for the document's other fields. So when a list exists, I remove only the entries whose `FieldID` equals `fieldData.FieldID` and append the new ones. Otherwise, or when the stored list is null, I set the key to the new list. A test should save two fields, save one again, and check that the other's records survive and nothing is duplicated.